On an editable order's delivery split, the Date, Address and WholeSaler fields come out with field types that don't match what the split row template selector and the date-error check expect. The result is that the date doesn't show as a date picker, the address and wholesaler don't show as combo boxes, and a date error may not surface on the date field. Editable splits should render these fields with the proper controls and show date errors on the date field. Read-only splits should stay as they are.

When the split header builds its fields per delivery date, the editable branch marks the date field as SplitFieldType.DateTime and the address and wholesaler fields as SplitFieldType.Dropdown. From the test description, NewSplitFieldTemplateSelector, and probably the field's date-error check too, key off DatePicker and ComboBox. So editable splits most likely fall through to the wrong template, or to none at all, and a delivery's ErrorDate never reaches the date field's ErrorText. The fix is to assign DatePicker for the date and ComboBox for the address and wholesaler when _isReadOnly is false, and to leave the read-only types (ReadOnlyDate and ReadOnlyText) unchanged. I could instead teach the selector and the error check to accept DateTime and Dropdown. But the consumers already agree on the newer names, so fixing the producer keeps everything consistent. I should still check whether anything else uses DateTime or Dropdown for split fields before treating those values as dead.

A test should build the split the way the order page does: a VMOrder with a DescribeOrderPageConfig listing delivery_date__v, delivery_wholesaler__v and delivery_total_quantity__v, plus one DeliveryDate, passed to VMSplitHeader with readOnly false. It should then assert that Date is DatePicker, WholeSaler is ComboBox and DeliveryQuantity stays ReadOnlyText. Setting ErrorDate on the delivery should show up as the date field's ErrorText, and the wholesaler's ErrorText should stay null. The address path depends on ShipAddresses, so it may need its own case.